Saving a mill-received record whose round-off amount is exactly zero still posts a round-off journal line, with a zero amount, against the round-off account. Only a real positive or negative round-off should reach the journal; zero-value entries clutter the ledger.

In the posting code for the current MillRcvdMst, the round-off is split across two branches that both call BaseClass.AddToJournal with rndOffId. I take the first branch to handle a positive amount. The plain else catches everything else, so a zero rndOffAmt goes through Math.Abs and is posted as a zero-value entry. The fix is to have that branch fire only when rndOffAmt is below zero, so zero falls through and nothing is posted. I prefer this to wrapping the whole block in a non-zero guard because it keeps the existing shape and fixes the one path that is wrong.

I still need to confirm that the first branch's condition is strictly greater than zero. If it is greater-or-equal, zero would still be posted there and would need the same tightening. I also need to check the type of rndOffAmt: if it is a double, a tiny leftover from rounding would still count as non-zero. A test should save records with zero, positive and negative round-off. It should check that zero adds no journal row for rndOffId, and that the other two still post with the correct amount and side.